When Ann searches for an opponent who already has the maximum number of active games, the lobby should stop her before a game is started. It should tell her that the opponent has no more free game slots and, once she taps OK, leave her in the multiplayer lobby.

The lobby tests cover searching for an opponent and opening games on my turn. Nothing pins down what happens when the chosen opponent is already at OnlineRoutes.MaxActiveGames. The server probably has to count that opponent's active games and refuse a new one. The client then has to turn the refusal into a readable message instead of starting the tower setup. I want the limit checked on the server side, because that is where Store.Data.Games lives. A client-side count would not know about games the other player has elsewhere. The lobby code that handles the search result and the start-game call still needs a look, to see where the refusal is surfaced.

The test fills Bob's slots directly in the store under Store.Lock. It adds exactly MaxActiveGames games with Bob as PlayerOne, against distinct dummy opponents, so it sits right at the limit. Ann then searches for Bob. The test should assert the exact message "Bob has no more free game slots." and that tapping OK returns to UIStage.MultiPlayerLobby. Other flows now add the opponent as a friend before starting a game, so the existing online test has to be adjusted to match.